When a user renames an aggregation condition (集計条件) or copies it under a new name, any text entered in the input box is accepted as a file name. Names that are not valid as file or folder names should be rejected, so the rename or copy stops and no file operation is attempted.

Today the rename and copy handlers each take the word from the InputBox and only check that it is not empty. They then pass word + ".xml" straight to getFileName on the mmp80集計条件フォルダ held in lvTarget.Tag, and go on to move or copy the file from the old name. A name with characters a file name cannot hold is therefore passed on to the file step. That probably ends in an exception or an unclear result, not a clean refusal.

I'll add a guard right after the non-empty check in both handlers. It calls IsFolderName(word) and returns early when that fails, so neither file path is built. Whether IsFolderName already exists and tells the user why the name was rejected still needs a look; if it doesn't, it has to be written, probably checking for invalid path characters. Tests should cover a valid name going through as before, a name with an invalid character leaving the files untouched, and empty input still doing nothing.